The primary care provider (PCP) flow needs working search and filter pages. A member must be able to search by zip code, or by state and city, within a chosen mile radius. That search should return the sample providers only when they match. State and city should match regardless of letter case. The filter page must refuse to apply until a provider last name is entered. It should keep exactly one gender choice selected, and "clear all" should reset everything to no preference. Without this, members cannot narrow the provider list reliably when picking a PCP.

The search page model, SelectPCPViewModel, is built from the communication, navigation, analytics and session services plus a messenger wrapper. On open it should already report HasPrimaryCareProviders. Its SearchOptions carry a search-by choice picked from SearchByOptions, a zip code, a state, a city and a MileRadius combo value. SearchCommand is meant to narrow PrimaryCareProviders from those options. The filter page model, PCPSortAndFilterViewModel, is new. It holds a language list that starts with a no-preference entry, a first name, a validatable last name with a required-on-action rule, and one GenderItem per GenderType value.

The sample providers all sit at zip 78923 in Hollywood, CA. A zip search for 78923 at 25 miles should return all four of them. Searching "00000" should return none, and so should an empty zip. A city search should match "ca"/"hollywood" whatever the case, and should reject NY or Burbank. After a search, the model's ZipCode and MileRadius must echo what was entered. It also has to send a PCPSearchViewMessage with ShowSearchView false so the search panel closes. HasPrimaryCareProviders must then follow the result count, so an empty result flips it off.

I am checking the message through the fake messenger's recorded Send call. The alternative is to register a real recipient, but the fake is the way the other tests here already observe side effects, and it needs no messenger setup. For the city cases I leave the zip empty. For the zip cases I pass null state and city through the null-forgiving operator, because the model should simply ignore the fields that don't belong to the chosen mode. I build the radius as a fresh MileRadiusComboBoxModel with just a Value, because that string is what I compare MileRadius against.

For the filter page, GenderRadioButtonChecked unchecks every other item, so SelectedGender reads the single checked one. ApplyCommand validates the last name on action and only navigates back when it passes. An empty name must leave IsValid false with no navigation. Entering "Smith" must pass and produce exactly one navigation back. I expect Back to pop, but the fake's recorded call name needs a look to confirm it is PopAsync. ClearAll picks GenderOptions[0]. The test expects NoPreferences after clearing, so that only holds if NoPreferences comes first in GenderType, which still needs checking. The constructor already calls ClearAll, so the starting state is the cleared one.

The tests pin down the case-insensitive city match and that a blank zip never matches. They check that search inputs carry over to ZipCode and MileRadius, and that closing the search view is signalled. On the filter side they cover single-choice gender, that the required last name gates Apply, and that the reset returns gender and last name to their defaults. A small SelectPCP helper keeps the theory readable by taking only the messenger.